When many replication tasks fail in one pass, the replicator can crash the worker thread with a stack overflow. Each failed task makes the batch processing handle the rest of the queue one level deeper, so a full queue of failing tasks, such as a thousand inclusions of banks the back office does not have, exhausts the 1 MB stack that a service thread has on Windows. The pass should get through any number of failures, recording each one, with stack use that does not grow with the failure count. Ordering, skipping and commit behaviour should not change.

Today processarLoteReplicacao walks dadosReplicacao and commits successes in groups. When a task fails, it rolls back, throws the session away and records the failure. It then copies the rows after the failure into dtNaoProcessados and, if that copy is not empty, calls itself on the copy. After that it returns, so its own loop never reaches those rows. The cost is one stack frame per failure, and this method's frames are probably large. A queue where every task fails recurses about as deep as the queue is long, and that is more than a 1 MB thread stack can hold.

A bigger stack for the service thread would only move the limit. I would rather drop the recursion and keep the loop body as it is. After the recovery I point dadosReplicacao at dtNaoProcessados, set quantidadeRegistros to its row count, clear idsTarefasReplicacaoSucesso and set indexRow to -1, so the loop's increment restarts it at the copy's first row. The trailing return goes. I have to confirm that the loop bound reads quantidadeRegistros on every iteration and that rows are read through dadosReplicacao rather than a cached reference. I also have to check that any other counter set before the loop is reset the same way, as a fresh recursive call would have done, for example the count toward the group of 20. An empty copy needs no special case, because a count of zero ends the loop. If recovery itself fails, the catch still throws as before.

The skip check that looks for a later Delete and the comment on ascending id order at efetivarLoteReplicacao both read the copy, exactly as the recursive call did. Their comments need rewording, and so do the header and summary text. The companion processor for the other direction has the same recursive shape, so it needs the same change.

The test should fill the queue with 1000 inclusions that each fail, enough for a full pass. It should run the pass on its own thread with a 1 MB stack and assert that no exception escapes and that QuantidadeErros reaches 1000.